Process Now saves only one PDF of each mail today, and its attachments are left out. Attachments should be saved too: inside the mail's PDF, as PDFs of their own, or both. The test mails need to carry attachments so this behaviour can be checked.

The test base class has WriteMail, which writes an .eml-style file into the fake store. The file gets Subject, From, To and Date headers, a blank line, and then the body. It cannot describe attachments. The save manager is about to read attachments from each mail and put them into the mail's PDF, or into separate PDFs, depending on settings such as SaveAllAsOneWanted and SaveAttachmentsWanted. For the tests to cover that, a test mail has to be able to declare its attachments. How the fake store turns a header into attachments probably needs a look, so I will check what format it parses.

I am adding an optional attachments parameter at the end with an empty default. That way every existing caller, including the ones that pass received, keeps working unchanged. When the parameter is empty, no Attachments header is written and the file stays byte-for-byte the same. When it is set, an "Attachments: …" line goes after Date and before the blank separator line. Tests should then check that a mail with attachments produces PDFs holding them, which pdfdetach -list can show.